The borderless forms cannot be dragged: pressing the left mouse button on them does nothing useful. In the message dialog, the text label lands in the wrong table column. Moving a folder to a new path fails because the target folder already exists before the move. All of these should work: forms should drag like a normal title bar, the message should sit in its intended cell, and the move should succeed onto a fresh path. The folder-clearing loop also needs a typed loop variable so the project builds under its compiler settings.

Both drag handlers call ReleaseCapture and then SendMessage(pForm.Handle, HTCAPTION, 0, 0). That sends message number 2 as the message itself and leaves the hit-test code out. The intended call is WM_NCLBUTTONDOWN with HTCAPTION as wParam, which makes Windows treat the click as one on the title bar. Both constants already exist in the class, so I fix both call sites the same way. The dialog adds lblMsg at column 1, row 0, but it belongs at column 0. In the move branch, Directory.CreateDirectory(opt1) creates the destination, so the following Directory.Move(pfad, opt1) finds it already there and fails. It also undoes the point of the ERR_TARGET_EXISTS check. I create only the parent instead, using Path.GetDirectoryName(Path.GetFullPath(opt1)). That still lets a move into a not-yet-existing parent work. One edge case is a root path, where GetDirectoryName gives Nothing and CreateDirectory would throw. That probably doesn't come up for a move target, but it's worth noting.

The untyped For Each over GetDirectories gets an explicit As String, like the colour loops elsewhere. This is probably needed because of the Option Strict/Infer settings. The SendMessage and ReleaseCapture declarations are being moved out of the class header, so I still need to check which overload now resolves with these integer arguments. Tests should check that a move creates a missing parent, that an existing target is refused when overwrite is off, and that the message label sits in column 0.